The user manager code-behind is cluttered with redundant patterns that make it harder to read and maintain. Locals are declared on one line and assigned on the next. Objects are created only to be overwritten at once. Values are copied into temporaries just to be returned or switched on. After a new user is added, there is a user lookup whose result is never used. I want this tidied so the code says what it does directly, with no change to behaviour beyond dropping that pointless lookup. The same clean-up should apply to the module's sibling source files.

In `GetLettersTable` the query string and the `DataTable` are declared up front, assigned later, and the table is returned through `dt`. `grdUsersList_ItemCommand` copies the command source ID into `commandArg` only to switch on it. The user-loading code builds a `new UserInfo()` and replaces it straight away with `uc.GetUser(...)`. `ShowAddUserError` sets a `MembershipCreateStatus` to 0 and then reassigns it. After a successful add, the code calls `uc.GetUserByUsername(...).UserID` into `intUserID`, which nothing reads.

My plan is to merge each declaration with its first assignment. I will return `ExecSQL(letters_query)` directly, switch on `((Control)e.CommandSource).ID` inline, and delete the dead lookup. I am not extracting helpers or rewriting the SQL building, because that would widen the change beyond a readability pass. The discarded `new UserInfo()` only costs an allocation. The `ui == null` check after `GetUser` stays, so the "User search error" path is unaffected. Removing the `GetUserByUsername` call does change behaviour slightly. It saves a round trip, and if that lookup ever returned null, dereferencing `.UserID` would probably have thrown, so removing it can only remove a failure mode. The sibling files have the same patterns and get the same treatment. That includes redundant `.ToString()` calls on strings such as `item.Text` and `ex.StackTrace`, and unused `UserMembership` and `UserProfile` objects.

Tests should confirm that nothing visible moves. The letters list should return the same distinct first letters in the same order. The edit button commands should still dispatch by control ID. An add failure should still show "Add user error:" followed by the status name. Adding a valid user should still succeed, now without the extra lookup.